The round tests built on the shared Play base give results that depend on the run. Level generation draws on Unity's random state, which nothing fixes. The FallOff helper also reaches the end screen by walking right, so its outcome depends on whatever layout was generated. Both tests and helper should behave the same on every run, so the round, title and end-screen tests can assert exact values.

Right now the Play constructor sets the working folder, deletes the PlayerPrefs file and calls Scenes.Start(). It never seeds UnityEngine.Random, so anything that rolls dice at start-up differs from run to run. New tests like RoundTests check precise things such as "3m" heights, wind placement and a wall being in reach for the Knight's climb jump. Those checks need a fixed seed. I'll call UnityEngine.Random.InitState(1) right after Scenes.Start() so every test begins from the same state. Seeding before the scene starts would probably be better, but that depends on what Scenes.Start draws, and that still needs a look.

FallOff currently holds D, runs 2 seconds, releases the key and runs another 1.5 seconds. That only ends the round if nothing in the generated layout, a wall for instance, stops the walk. I'll place the player at x = 40, keep the current y, and run 2 seconds so the fall settles and the end screen comes up. The fall detection most likely watches height rather than x, but I should still confirm that 40 is beyond every platform. A test should pin down that the end screen is active after FallOff.